The bond plugin's view models look up parameter lists such as market codes and bond types by bare numeric source-entity IDs like "107925" and "103120". These IDs are repeated across many files. A typo silently loads the wrong list, and nobody can tell what a given number means. The lookups should use one named, shared definition of each key.

In this view model, the market dropdown is filled from ParamHandler.Instance.GetParamBySrcEntId("107925") and the bond type dropdown from GetParamBySrcEntId("103120"). Even the comment above the market lookup only says the choices come from "the parameter source with this ID" and bond types from "the next one." Those same literals also appear in several other bond view models, together with "117230", "321898", "321866" and "321869". The only thing tying all those call sites to the same list is a copied string, so an edit in one place can silently diverge from the rest.

I'll put named constants in a shared ParamKeys class in Velritor.Plugin.Bond.Model, for example Mkt_Cd and Bond_TpCd. Each file then needs a using for that namespace. Consts keep the values as strings, so the calls to GetParamBySrcEntId and GetParamNmBySrcEntIdAndVal don't change and behaviour stays the same. The stale comment here should probably also be reworded to name the keys. "324278" and "324369" stay as literals for now. A test should check that each constant equals its former literal.